Two things in account handling need fixing. The Google sign-in callback page says "Signed in" even though the app only exchanges the code after the page is shown, so a failed exchange still looks successful in the browser. Separately, a password reset for a malformed address gives no failure report. The page should say the sign-in was received, and a bad reset should be reported as failed.

Right now the callback page built by OAuthCallbackPage.Build(true) uses the title "Signed in" and tells the user they are signed in. That claim is made too early. The browser gets the page before the app exchanges the code, and the exchange can still fail. I want the success page to say only "Sign-in received" and to point the user back to the app, which reports the real result. I prefer rewording the page over holding the response until the exchange finishes, because the page does not know the exchange outcome and should not promise one. The Google test in AccountTests checks the page text, so its assertion has to change to "Sign-in received". I'll add a comment there about the ordering.

The reset test sends only valid addresses today. I'll add "reset not-an-address" and assert that the output contains "reset failed". That pins down that a malformed address is reported as a failure and not as "reset e-mail sent". The reset command's handling of a rejected address probably still needs a look to make sure it prints that text. Adding the extra command must leave the existing checks in place: "reset e-mail sent", "\nconfirmed" and "not confirmed".